Logging out while a screen is still loading can hang for good. This happens when the screen's load runs a data action inside another one, as a device's details load their sections. The session end never finishes and the user stays stuck. The wanted outcome is that ending a session during such a load always completes: the inner action is cancelled and the session ends.

When the database closes, the manager goes inactive and WaitForActiveContextCreationSlot polls every second until isActive is set again. It throws only when reset is blocked or its token is cancelled. Close waits for open contexts to be released. An outer data action keeps its context open while it runs an inner one. That inner action waits on the slot, so neither side ever moves and we deadlock. Tests have been working around this: the drawing test closes its sweep screens before logout, and the case test polls for local results.

I'll track per async flow whether the flow already holds a context, using an AsyncLocal<bool>. The public NewDataContext has to stop being async and set the flag in the caller's flow, because a value set inside an async method does not flow back to the caller. It reads the old value first. When an action is nested and the manager is inactive, I throw OperationCanceledException instead of waiting. That unwinds the outer action, its context is released, and Close can finish. Top-level actions still wait as before, so a resume keeps working for them.

The test should hold an outer action, end the session during its delay, and then check two things: the outer action faults with a cancellation, and UserSession becomes null. The test workarounds can then go.